Rebinding the interact key breaks menu confirm. The player's edited keyboard and mouse bindings share a Rewired map category with the UI, so confirm in menus does not reliably follow interact. Rebinding interact to Return should leave the UI confirm on Return exactly once, keep the left mouse button for confirm, and behave the same after a restart. The mouse-button rule for interact should also still hold.

Right now `DefaultActionCategoriesIds.ActionGroups` is 2, which is the UI category. `KeybindConfig.GetActionIdFromWorldActionId` already derives categories 2 (UI) and 3 (System) from the edited world actions. As I read its comment, world interact 16 maps to UI confirm 14. So the player's edited maps and the derived UI maps sit in the same category. `DefaultInputActionIds.Interact` also points at the world `Interact`, not the UI's `Confirm`. `InteractMouse` is a bare 18, documented as interact bound to the mouse only. I'll move `ActionGroups` to 4, which is outside 1–3, and drop `Default = 0` because 0 is Rewired's own Default category. Before dropping it I still need to check that nothing references `DefaultActionCategoriesIds.Default`. `World` stays 1, since ControllerGlyphs reads the joystick's maps from that category.

I'll repoint `Interact` at `Confirm`, so the UI keeps Return and the left mouse button whatever key interact is rebound to. `InteractMouse` becomes the world `Interact`. That way KeybindMapper's guard rejects a mouse-button rebind of the player's interact, and I'll update its comment to match. Any other users of these enum values need a look.

The test should rebind interact to Return and then check three things. Interact reads Return in the edited category. Confirm reads Return exactly once in category 2. The category-2 mouse map still holds confirm on element 3. The keybind file must be saved, and Return must persist for both actions after a restart.